Configuring a module from a saved file fails whenever the connection is TCP rather than a COM port. The offline configuration window never opens, and the only trace is a message on the console. "Configure I/O by File" should work over TCP too. It should use whatever port and interface the client is actually connected through.

Right now, after the user picks a file, this handler parses `cboComport.Text.Substring(3)` with `Convert.ToInt16` twice. The first time is into an unused `portNum` local, and the second is for `io.usePort`. That only works for text like "COM3". With "TCP" selected, the substring is empty, so the conversion throws, and the catch just writes to the console. `io.useInterface` is never set either, so even a parsed number wouldn't say which transport to use.

I'll drop the combo-box parsing and take both values from `clientP`, which already holds the open connection. `io.usePort` comes from `clientP.portNum`, and `io.useInterface` from `clientP.CommInterface` cast to short. That way the COM and TCP paths go through the same code.

The module window that opens next and its Write button probably need more work, such as the version-support check in the remote loader. A test should drive "Configure I/O by File" over TCP with a saved 7017R file. It should check that Next opens the 7017R window with the saved type, and that Write reconfigures the module at address 00 to match.